Every report form's Generate has to cast record.Data to an object array before indexing it. The casts are noisy, repeated in every form, and only fail at runtime. Forms should index record.Data directly, with the record's data shape known to the compiler.

Generate in this form writes four right- or left-aligned text fields at offsets 0, 3, 18 and 33. Each one reaches the values through (string)((object[])record.Data)[i]. The same double cast appears in every TextOutputForm subclass: the import and export forms, the "... c.d." continuation headers, the "Część nr" part forms, and the "Suma do przeniesienia" form. The object[] cast exists only because Data is probably typed loosely. If Data carries an object array directly, each form only needs the string cast on the element. I prefer that to a shared helper on TextOutputForm, because indexing stays plain and the compiler can reject a mismatched Data.

The change is mechanical. Offsets, widths and HorizontalAlign arguments stay the same. The comment saying Data must hold at least four strings stays true: a missing index or a non-string item still throws. The iImport_1_79_1 comment still says any other shape throws on the cast. That needs rewording once the array cast is gone. I still need to look at every place that builds an OutputRecord, and at every other form, so none still assigns a non-array. A test should run Generate with four strings and check the output text and alignment are the same as before.